The reset manager for feature screens hard-codes the bitmask values for buttons, ministicks, triggers and vibration motors as bare numbers. These can drift from the device protocol's own control-group definitions. The mask values should come from the shared definitions, so resets always target the right control groups.

FeatureScreensResetManager defines its mapping-state masks as literal ulongs: 2 for buttons, 4 for ministicks, 2048 for triggers and 16384 for vibrations. These are probably meant to mirror the control-group flags in DALDELIOConstants. Keeping private copies means that if the protocol constants change, or if one of these literals was never quite right, resets will quietly act on the wrong group. I'll point each constant at CONTROL_GROUP_ALL_BUTTONS, CONTROL_GROUP_ALL_MINISTICKS, CONTROL_GROUP_ALL_TRIGGERS and CONTROL_GROUP_ALL_MOTORS. The private names stay the same, so every call site inside the class is unaffected.

Because these are C# const fields, the referenced members must be compile-time constants, and they must be ulong or convert to ulong implicitly. I still need to confirm both. I'm not touching the POV coolie masks (262144 and 524288), since I haven't yet found matching shared definitions for them. A test should check that resetting each feature screen sends exactly the shared control-group value for that screen.